The business-process and business-model source files have accumulated many using directives and aliases that nothing in them references any more. The clutter hides each file's real dependencies, keeps namespace ties to unrelated subsystems, and produces compiler and analyzer noise about unnecessary usings. Each file should import only the namespaces it actually uses, with no change in behaviour.

In this file the using block pulls in a long list of Velrarix.CMS namespaces, including Common.Collections, Common.ItemStructures, Business.Diagnostics, Business.Logging, Business.Search, Business.SiC, BusinessModel.AudioSources, BusinessModel.StandardAudio, Common.ChangeTrackers, Common.Privileges, Common.Reboot and Exceptions.SiC. As far as I can tell, the code in the Velrarix.CMS.BusinessProcess namespace here only needs the device, device-channel and device-policy models, the common and exception namespaces, Business.Properties, DataAccess.Models and the System imports. The unused ones have probably built up as features moved elsewhere. I'll remove only the unreferenced directives and leave the others and the #region markers alone. Sibling files get the same treatment, including unused aliases such as CMSData, LogicalTrunk and Implementation.

The main risk is extension methods and types that resolve only through a namespace that looks unused. Removing such a directive can break the build or, worse, quietly change which overload is picked. So I'll rely on the IDE's unnecessary-usings analysis rather than guess, and keep any directive the compiler still needs. Where a dropped namespace lives in a referenced assembly, the project reference may now be unneeded, but that still needs a check before anything goes. The test is simple: the solution must build with no new warnings and the existing test suite must pass unchanged. Since no logic changes, no new tests are needed.